The presenter that lists family types, parameter values, type previews and fabrication parts no longer builds. The parameter, preview and fabrication helpers it calls are no longer reachable in the form the code uses. `FamilyType` is ambiguous once the Revit API and our own SDK are both imported. A few imports point at namespaces the file no longer needs. I want the file to compile against the current helpers, with exactly the same listing behaviour as today: same values, same skipping of empty parameters, same fallback when a preview fails, and same handling of fabrication configuration.

Today the presenter calls its helpers as extension methods. It calls `_type.GetParameterInformation(_parameter)` and `_parameter.GetParameterInformation(document)` for values, `symbol.GetTypeImage()` for previews, and `ViewModel.Filepath.GetFabricationParts()`, `application.GetValidFabricationConfiguration()` and `config.CopyFileToConfiguration(filePath)` for fabrication. These probably came in through the `Avail.RevitPlugin.Infrastructure` and `AVAIL.Elements.SDK.Enums` imports. The parameter and preview helpers now look to be reachable as plain static methods, probably through the existing `using static Avail.RevitPlugin.UI.Helpers.RevitApp`. The fabrication ones belong to a `Fabrication` class. So the receiver-style calls no longer resolve. Separately, the loop over `_manager.Types` uses a bare `FamilyType`, which probably now clashes with a same-named type under the `AVAIL.Elements.SDK` import.

I'd rather not bring extension-method wrappers back just to keep the call sites the same. I'll call the static helpers directly, passing the former receiver as the first argument. The `Fabrication.` prefix makes it obvious where those calls go. For `FamilyType` I'll write `Autodesk.Revit.DB.FamilyType` instead of adding an alias. Another presenter is being changed the same way, to `iterator.Current as Autodesk.Revit.DB.FamilyType`, so the two stay consistent. Once the call sites no longer depend on them, I'll drop the `AVAIL.Elements.SDK.Enums` and `Avail.RevitPlugin.Infrastructure` imports. I still need to check that nothing else in the file uses them.

The logic around these calls must not move. The type loop still returns from the whole method once the counter passes its limit. A null value for a type still skips that parameter. In the per-element path, empty values are still skipped by `string.IsNullOrEmpty`, and the other path still leaves empties for `BuildParameterItem` to drop. A preview failure is still caught so the type is listed without an image. The fabrication copy still returns early when the configuration is null, and still copies only when `filePath` is not whitespace. The argument order has to match the helpers' signatures exactly: type or parameter first, then parameter or document, and configuration before path.

A test should list a family with several types and check the parameter values against what is listed today, including types with missing values. It should check that a symbol whose preview throws still appears. It should also exercise the fabrication paths with a missing configuration and with a blank file path to confirm no copy happens. Beyond that, the main check is that the solution builds, since the sibling files are being tidied in the same pass.